In the method that loads a stored result, the local variable that holds the object from NewDeserializer() is called `person`. That name says nothing about what the object does and misleads anyone reading the code. It should be named for its role, with no change in behaviour.

Right now the method builds the result file path from VersionedFolder, record.Name and Suffix. It then gets an object from NewDeserializer(), sets Owner, Factory (this), Input and Signature (from record.Signature) on it, and returns whatever Init(file) gives back. The local holding that object is called `person`, which is unclear for a deserializer and probably left over from some other context. The next reader has to stop and work out what it is. So I rename it to `deserializer` to match the factory method it comes from.

This is a rename of one local in a single scope, so nothing outside the method sees it. Keeping the local, rather than chaining calls, leaves the property assignments and their order exactly as they are. The same values still go in, and Init(file) is still called with the same path. No other code has to change. There is no behaviour to test beyond confirming the project still builds and existing loading tests still pass.